In battle, elemental affinity is applied to the wrong attackers. Against the fire monster, the 650-power opening attack is treated as wind and cut to 80 %, when that unit is water and should deal 120 %. The unit with its own auto skill (500 +10 %) is treated as neutral, when it is wind and should be cut to 80 %. Against the water target, one 550 hit gets a 120 % bonus it should not have. Damage, poison totals and kill timing all come out wrong. Each unit should fight with its own element.

The battle tests pin damage to each unit's element. With the expectations as they stand, the first action against MonsterInfo1 deals 52, which is 65 at 80 % for wind on fire. The auto-skill unit deals a plain 55. On MonsterInfo2 the last 550 hit deals 66. None of that matches the party the scenario sets up. The opener is water, so it should be 78. The auto-skill unit is wind, so 55 at 80 % gives 44. The second 550 on the water target has no advantage, so it stays at 55. The elements seem to be bound to the wrong units. Probably unit data is matched to the wrong record when the battle party is built. The story screens point the same way: they show the placeholder "ユニット1" instead of the real name アオイ, so unit records are probably resolved wrongly in more than one place. I still need to trace where that lookup happens.

I want to fix how a unit's own data is found, not adjust the affinity table or add per-unit exceptions. The table itself is right: 80 % and 120 % fall where the element pairs say they should. A lookup fix also corrects the names and the deck-driven battles, which a damage-only patch would leave broken.

The tests should pin exact HP after each turn, with comments that tie every number to its source. For MonsterInfo1 that is 300 minus 78, 60, 66 and 44. For MonsterInfo2 it is 360 minus 65, 72, 55 and 55. The poison case reuses those attack values (78, 66, 44), then takes 10 % of 300. That checks the element fix holds in the poison case too, and that the 120 % and 80 % rounding still yields whole numbers. The action order 100401, 100101, 100201, 100301 stays as it is, so these tests should catch any mismatch between a unit and its element.